Passing a bare database name that has at least one databank to GetDatabaseAndDatabanks throws a duplicate-key error instead of returning the grouping. A bare name should group all of that database's databanks, exactly as naming each databank separately would.

For a bare database name, the code enumerates the database's databanks and stores that collection in dbase_dbankTable, keyed by the database. It then also copies each databank into dbaseDbankArray. The grouping loop that runs afterwards calls Hashtable.Add with that same database key, so Add throws for any database with at least one databank. The existing comment notes that listing a bare name twice hits the same error. I am not guarding the Add with a ContainsKey check. Instead I drop the early insert, so every databank reaches the table only through the grouping loop, the same way individually named databanks do. That leaves one path that builds the table entries. I still need to check how the loop handles a bare name listed twice.

The test passes a null-terminated list: DB1, DB2.BANKA, NOSUCHDB. It asserts that the call returns true and that the result holds two groups, with no entry for NOSUCHDB. It checks the groups against GetAllDatabanks. DB1's key should map to all[0] and all[1], and DB2's key should map to all[2], each in that order.